The HUD player list no longer compiles against the current UI and game-core libraries. The UI cloning helper and text types are now exposed under the IxretecUI/IxretecText names instead of the Mohawk ones. The bond rating enum the game core exposes is now BondType, not BondRating. This file still uses the old names, so the build fails and the player list cannot be displayed. Update it to the current library names without changing behaviour: team listings, player listings, stock ticks, special-building icons and bought-player rows should appear exactly as they do today.

Right now the player list controller creates all of its child widgets through MohawkUI.CloneUI. That covers a team listing per team (made on first encounter and reused for teammates), a player listing under that team, one stock tick per available share, one special-building icon per building type to select, and a bought-player listing per founder when it is first seen. Separately, the name-building code skips the bracketed bond suffix when player.getBondRating() equals BondRating.CCC. These references point at names the libraries no longer expose, so the file breaks the build.

The cause is a rename in the dependencies, not a logic problem in this file. The flyouts, build queue and black market panel are being moved the same way: MohawkUI.CloneUI becomes IxretecUI.CloneUI, MohawkText becomes IxretecText, and mohawkFontColor becomes ixretecFontColor. HUDFlyoutBuild drops its using directive for Mohawk.SystemCore entirely. So the right fix here is a straight substitution at each clone call site, with the same prefab and parent arguments and the same GetComponent calls. For the bond check, I compare against BondType.CCC. That only works if getBondRating() now returns a BondType, and the compiler will tell me if it does not. I considered adding a local alias or shim that keeps the old names pointing at the new ones. That would hide the rename and leave this file out of step with the other HUD files, so I'm doing the plain rename.

There are some edge cases to keep in mind. The CCC comparison must keep its meaning: no suffix for CCC, and a bracketed TEXT(mInfo.bond(...).meName) for every other rating. mInfo.bond still takes whatever getBondRating() returns, so I need to check that its parameter type moved to BondType as well. The stock-tick loop still creates ticks once, from getSharesAvailable(). The team-dictionary reuse logic is untouched. I should also check whether this file has a using directive for a Mohawk namespace that now has to go, as it did in HUDFlyoutBuild. Any remaining MohawkText fields or font-color assignments in the parts of the file I haven't touched need the same rename.

Beyond this file, every other caller of MohawkUI, MohawkText or BondRating across the UI code probably needs the same treatment. A project-wide search is the quickest way to confirm nothing is left. Other API drift in the same update may also show up, such as getOrderInfos now returning a LinkedList in the build-queue code, so I'll let the compiler flag anything similar here.

For testing, a clean compile is the first gate. Beyond that, a quick check of the HUD should confirm a few things. Team headers show only in team games. Each player gets the expected number of stock ticks and special-building icons. Bought-player rows appear for purchased HQs. A CCC player shows no bond bracket, while any other rating shows the bracketed name.